There is no test today that covers buying a boat upgrade from build mode. The existing build-mode tests enter the mode with a bare placeholder upgrade display and a boat manager that has nothing to upgrade to. So nothing checks that the upgrade screen opens on the boat being sailed, that moving right selects the next boat, or that accepting buys it with glim and planks. Nothing checks that a boat the player can't afford is refused, or that cancel leaves build mode. Players spend real resources on this screen, so a test should drive it with input and check the result.

Right now `BuildModeScene` always sets `_upgradeDisplayTemplate` to an empty `UIFocusPiece` prefab. `EnterBuildMode` starts a new game and registers the house. It never touches `BoatManager._upgradeOrder`. That is fine for the build and customise tests, but no test can enter the upgrade state and find a real screen, and the boat manager has nothing to buy. The gap is in the fixture, not in game code. Whatever the upgrade flow does, no test covers it.

I want the existing tests unchanged. So `BuildModeScene` gets an optional boat count that defaults to zero, and zero keeps the placeholder prefab. A non-zero count builds a real `ShrineUpgradeDisplay`. `EnterBuildMode` takes a `params BoatData[]`. It appends them to `_upgradeOrder` and passes the count through, so current callers compile and behave as before. The other option is to always build the full screen, but that would load every build test with track, grid and requirement objects it never uses. The screen's grid also needs one `SelectablePiece` per boat, which ties it to the boat count.

The screen helper should match the prefab's layout. That means a `ShrineUpgradeDisplay` with `_closeInput` bound to ACTION_CANCEL, holding a `BoatUpgradeTrack` whose `_upgradeTrackDisplay` is also the screen's `_trackDisplay`. The track needs its accept input, a requirements container and a requirement template with quantity, name and icon. It also needs description and glim-cost texts and a one-row horizontal `GridSelectorPiece`. The grid's left and right come from axis directions. Each piece goes through `Characters.Validate`, so its rect transform looks the way the prefab's OnValidate would have left it. That helper currently takes a `UIPiece` and is private. I probably need to make it reachable from this test class and check it accepts a `SelectablePiece`. A small `Boat` factory fills in type, scene, glim cost and one plank requirement.

Input timing matters. The comment I'm writing says the track's inputs have no cooldown. So a move is a single stepped frame of HORIZONTAL at 1, followed by a short run to settle. Presses hold the button for two steps and then release, so each one is seen exactly once. Otherwise one push might skip two boats or buy twice.

The scenario: 120 glim and 3 planks. The boats are STARTUP (free), LARGE (50 glim, 2 planks) and HUGE (500 glim, 2 planks). The house costs 30, but nothing here builds it. The test opens the UPGRADE state directly, as the station's button event would. The selector should start at index 0, the boat being sailed. One move right gives index 1. Accept should make LARGE the current boat and leave 70 glim and 1 plank. Moving right again and accepting on HUGE should leave the selection at index 2, with the boat still LARGE and glim still 70. That is the refusal of an unaffordable boat, and it checks no glim was charged. Finally, cancel should stop the activity, so `running` is false.

I get the track back with `GetComponentInChildren<BoatUpgradeTrack>` on the activity. That assumes the screen is spawned under the activity's hierarchy, which I should confirm when the test runs. Assertions use `Assert.Same` for the boat data, because identity is what shows the manager moved along its upgrade order.